The All Settlements window lists each settlement with its population, but the fortification value is not shown correctly in that row, so players cannot compare how well their settlements are defended without opening each one. Each settlement row should show its fortification as a plain number: a city with 12.5 fortification should read exactly "12.5". The in-game UI test for this window should set a fortification value and check the label, so the row stays correct from now on.

Today the in-game UI test for the selection screens builds a single AdvancedSettlementInfo, a city with SimulationEntityGUID 11, Population 7 and PopulationLimit 9. It waits until AllSettlementsWindow has shown one AllSettlementsWindow_SettlementItem and then checks only that popCountLabel contains "7". The fortification on that info is never set and the item's fortificationLabel is never read, so nothing stops that label from going blank or wrong. The fix for the settlement item has to take Fortification from the settlement info and write it into fortificationLabel.

I want the fortification text to go through the same number-formatting code in the UI helpers namespace that other widgets use, rather than a one-off ToString in the settlement item. That keeps the display the same everywhere. It probably means the helper becomes reachable through a plain using of Cyrotor.Mercury.UI.Helpers, which is why a number of UI files gain that import, including one that already aliases the namespace as Utils. I still need to check each of those files compiles and that no call becomes ambiguous after the import.

The test should give the city Fortification = 12.5f and assert that fortificationLabel equals "12.5" exactly, not just that it contains it. An exact match pins down the format: no trailing zeros, no extra text, and a point rather than a comma as the decimal mark. The decimal mark matters because the format may depend on the machine's culture, so I need to check which culture the formatting uses. Whole numbers and zero are worth a look too, but the single fractional value is the case that catches a rounding or truncation mistake.